When a configuration or line-up server request finishes, its stored completion callback is invoked before the stored field is cleared. If the callback starts a new request and registers a fresh callback, that new callback gets wiped out and never fires. Chained requests should keep their callbacks.

In both finally blocks the code resets serverApiType to InvalidType, logs, invokes configurationApiCallBack (or lineUpApiCallBack), and only then sets the field to null. The callback runs synchronously while the field still holds it. A caller that responds to completion by issuing another configuration or line-up request will probably assign a new callback to the same field. The null assignment that follows then discards that new callback, so the chained request completes silently. I'll copy the field into a local of type ApiRequest.ServerCallBack?, clear the field, and invoke the local. That way the field is already free when user code runs, and anything the callback stores survives.

Invoking first and nulling only when the field still equals the old delegate would also work, but it is harder to read. Clearing before invoking matches the intent that each callback fires once. The serverApiType reset already happens before the invoke, so a re-entrant call sees a clean type. Other callback fields in this class may follow the same invoke-then-null order and still need a look. A test should register a callback that starts a second request with its own callback and check that the second callback fires.